The test for a sync being restarted and then aborted by a new login checks too little and depends on timing. After answering "Yes" to "A synchronization is already running. Do you want to restart it?", it only waits for a sync to be in progress, which the old sync already satisfies, so it passes even if nothing restarted. Later it starts a sync from the options dialog and assumes that sync is still running when Apply is clicked. The test should prove that a new sync really began, and that a sync is truly under way when the abort prompt is expected.

Today the test logs in, restarts Outlook with a bulk mailbox of 1500 contacts, presses syncNowButton twice and answers "Yes" to the restart question. It then waits on ContactSyncer.SyncInProgress, but that flag is already true from the first sync, so the wait proves nothing about a restart. I can tell a new sync started by its worker: I read _bgwContactReaderChecker through Outlook.Get before the second click, and after "Yes" I wait until that field holds a different object and SyncInProgress is true. Comparing references is simpler than watching for the old worker to be disposed, and it fits the other test that no longer relies on the Disposed event.

The second half has a race. It clicks syncNowButton, waits for SyncInProgress, switches to the server page, types the credentials and clicks applyButton, expecting "A synchronization is running. Do you want to abort it and log in with the new settings?". Nothing keeps the sync alive through the typing, and nothing shows it got past its local phase. I would switch to ucServerToolStripButton first, take a server mark, wait for the ribbon's "Synchronize now" button to be enabled, click it and wait for the server to log PhBookImportStage with stage=start, meaning the upload has begun. Only then do I type and apply. This moves the mark earlier, ahead of the ribbon click, so the later server checks after Apply probably need a look to confirm they still match lines after that mark.

To keep the sync running long enough, I raise the bulk mailbox to 2900 contacts. The test should pin down that a new reader worker replaces the old one after "Yes", that the restarted sync reaches stage=finish, and that the abort prompt comes up while an upload is under way.